Afflictions can't be treated like the other named game data. Code that wants a gendered display name through the shared display-name interface cannot accept an affliction, and there's no ready way to get an affliction's icon as a sprite from the ability icon atlas. UI that lists or shows status effects needs both: their localized name and their icon.

AfflictionComponent already holds a DisplayName string id tied to the StatusEffects string table. It has GetDisplayName overloads, with and without a Gender, and it stores Icon as a path string. What it lacks is the IDisplayName contract that other data types are adopting. NoiseLevelGameData is being given the same interface, and there GetName(Gender) forwards to the gendered display name. So I'll declare the interface on the component and add GetName(Gender) that simply calls GetDisplayName(gender). That avoids duplicating the string-table lookup.

For the icon, I'm not adding a separate lookup table. The bare file name of Icon, taken with Path.GetFileNameWithoutExtension, is the sprite key in UIAtlasManager's AbilityIcons atlas, so I'll build a SpriteKey from those. Edge cases still need a look: an empty Icon on the Empty component, and a missing atlas manager instance. A test should check that GetName matches GetDisplayName for each gender, and that an icon path with folders and an extension becomes its bare name.